The StartsWith-to-LIKE translation in the Postgres provider uses names that say nothing about their purpose. The field listing the LIKE wildcard and escape characters is called `_achtungChars`, and the index of the first such character is `badaIndex`. Anyone reading or reviewing this code has to reverse-engineer what they mean. Please give them descriptive names. Generated SQL and behaviour must stay exactly the same.

The provider keeps a static char array of '_', '%' and '\\', which its doc comment already describes as the LIKE wildcard and escape characters. The StartsWith branch calls IndexOfAny on the prefix with that array. If no such character occurs, the prefix plus '%' becomes the LIKE pattern. If the first one sits after position zero, the substring before it plus '%' becomes a coarse LIKE filter, combined with a SubstR/Length equality on the full prefix. Neither `_achtungChars` nor `badaIndex` tells the reader any of this, and the origin of those names is unclear. I'll rename them to `_likePatternChars` and `patternCharIndex` so they match the doc comment and the inline remarks about wildcards.

This is a pure rename. Both identifiers are private or local, so only the field declaration and the uses in that branch need updating, though I'll still search the project for any other reference to the field. I won't touch the `likE`/`SubstR` casing, the comparisons against zero, or the Substring bounds. The case where the index is exactly zero falls outside both branches here and stays as it is. Existing tests on StartsWith translation should pass unchanged. The useful ones cover a plain prefix, a prefix with a wildcard mid-string, and one starting with a wildcard, checking that the emitted SQL is identical.